Playlist presets are numbered from zero, so the first track in the playlist shows up as preset 0. Users expect preset numbers to count from 1, as on other preset lists. The playlist presets should be numbered 1, 2, 3 and so on, in track order.

In TracksChanged I build one StandardPreset<uint> per track with Select((t, i) => ...), and I pass the zero-based index i straight through as the preset's number. That is why the first track comes out as 0. The fix is to pass (uint)i + 1. Matching a track to its preset still goes through the id == t.Id predicate. Selecting a preset still switches the room to "Playlist" and calls SeekId(t.Id). So playback and selection do not depend on the number, and only the displayed and ordering value moves by one. An empty track list gives no presets, so nothing changes there.

I should check whether anything else reads this number as an index into aTracks. If something does, it would now be off by one. A test should feed in a few tracks and confirm the numbers run 1..n in track order. It should also confirm that selecting preset k seeks the id of the k-th track.